The sensor-status handling in the MimeRio code keeps the head, left and right sensor readings in static fields named h, l and r. Those one-letter names make the timeout logic in the HID thread, and the matching check elsewhere, hard to follow and easy to misread. Please give these readings descriptive names so the code says what it tests, without changing any behaviour.

Right now KAT_DEVICE_CONNECTION_Read fills sensorStatus, and indices 0, 1 and 2 go into the static ints h, l and r. Index 3 goes into badPacketCount, which already has a clear name. Those fields drive two decisions. In the HID thread, timeOut increments while connected and any reading is below 40, and it resets to 0 when the sum exceeds 200. In a second spot, near where Receiver_Hid_Result is set to walk_c2_connect, the timeout resets when the sum exceeds 240. The comments already say "head, left, right", so the code and its explanation disagree in form. The honest fix is to rename the fields after what they hold: headReading, leftReading and rightReading.

I'm choosing a plain rename over wrapping the three values in a struct or helper, because that would touch more and risk behaviour. The thresholds 40, 200 and 240 and the else-if structure stay exactly as they are. A middling sum therefore still leaves timeOut unchanged. The declarations sit in another file, and those have to be renamed together with every use, or the build breaks. I'll need to grep the project for any other uses of h, l or r as these statics. Local variables with the same short names must not be caught up in the rename. No new tests are strictly needed. Any existing test of the timeout should still pass: it increments when one reading is below 40 while connected, and it resets above the sum thresholds.